The Aroon Oscillator indicator does nothing: it has no plot and no calculation, so it draws nothing on a chart and gives no values to other code. It should plot Aroon Up minus Aroon Down for the configured Period, with a zero reference line.

Right now Initialize and OnBarUpdate are empty. The indicator has a Period property but no plot, so its Value series has nothing behind it and callers get nothing useful. This is one of a batch of stub indicators I'm filling in the same way. Each one gets a plot in Initialize and its values set in OnBarUpdate, some with a zero line too, so I'll follow that pattern. It needs System.Drawing for Color and NinjaTrader.Gui.Chart for Plot and Line.

The oscillator is just the Aroon indicator's Up series minus its Down series at the current bar, using the same Period. I'll call Aroon(Period) rather than recompute the highest-high and lowest-low bar distances, since the existing Aroon already handles the early bars. No private DataSeries is needed because nothing is smoothed. A test should check that each bar's value equals Aroon(Period).Up[0] - Aroon(Period).Down[0]. It should also check that the result stays within ±100, assuming Aroon's components range from 0 to 100.